The fountain-and-fairy tile renderer in DelveDeeper.Graphics still uses graphics calls from the older XNA 3.x API. These include device-bound vertex declarations, Begin/End on effects and passes, and the RenderState alpha-blend toggle. None of these exist in XNA 4.0, so the renderer no longer builds against the framework the project is moving to. It needs to draw the fountain background and the fairy sprite exactly as before, translucent over the tile. Later map draws must still start opaque. Market, bank and other tile renderers are being moved the same way.

Right now this renderer builds two vertex declarations in Load, fairyVertexDeclaration and bgincidetnalVertexDeclaration (the spelling is odd but it is the existing field name). Both are built with the device-taking constructor over VertexPositionNormalTexture.VertexElements. The vertex-building method builds them again each time it rebuilds the fairy or fountain quads. Drawing follows the 3.x pattern: Effect.Begin, then pass.Begin for each pass, then AlphaBlendEnable turned on, the declaration bound to the device, DrawUserPrimitives for two triangles, pass.End, Effect.End, and finally AlphaBlendEnable turned off.

In XNA 4.0 all of this is gone. VertexDeclaration can no longer be constructed against a device. The device has no VertexDeclaration property and no RenderState. Effects and passes lose Begin/End, and pass.Apply takes their place. DrawUserPrimitives with VertexPositionNormalTexture now gets the layout from the vertex type itself, so the per-instance declarations have no job left. I'll drop every place they are created and bound rather than try to keep them in some other form. The field declarations may still exist and be unused, so I'll check whether they can go. The device parameter of the vertex-building method may also have no remaining use; that needs a look too.

For blending I'll set device.BlendState to BlendState.NonPremultiplied right after pass.Apply, where the old code turned on AlphaBlendEnable, and set BlendState.Opaque after the loop. BlendState.AlphaBlend is the obvious alternative, but in 4.0 it assumes premultiplied alpha, with a source factor of One. The old toggle used the default source-alpha/inverse-source-alpha factors, and NonPremultiplied reproduces exactly that. One edge case needs a look: if the content pipeline now premultiplies the fountain or fairy textures, NonPremultiplied would darken the edges. The texture processor settings should probably be checked. Putting blending back to Opaque keeps the existing promise that later map draws start opaque. It is the 4.0 counterpart of turning blending off. I'll also update the comments that refer to pass.Begin so they talk about pass.Apply.

The same migration has to happen in the bazaar, bank and base tile renderers, which are being changed alongside this one, and probably in every other class that calls Effect.Begin or uses RenderState. If any mix of old and new calls is left, the build fails. A side benefit is that the vertex rebuild no longer allocates new declarations every time it runs.

A test, most likely a visual check, should confirm several things. The fountain background and the fairy still show translucent over the tile, with correct alpha edges. The fairy's animation frames still update. After DrawBGIncidentals and the fairy draw return, device.BlendState is Opaque, so the next tile does not render with blending by accident.